The chart control's code is hard to follow because many names say the wrong thing. The range-changed event is exposed as RangeChanged2 with a handler type named after swapped items, the method that appends a batch of readings is called BuildLabelText, the raw sample store is called XOffsets, and the two power-of-two helpers have "floor" and "ceiling" swapped in their names. Every member should be named for what it actually does, so the control reads correctly and callers find the API they expect. Behaviour must stay exactly the same.

Right now the control stores its range-changed subscribers in a field called cursorState. Their type is ItemsSwappedHandler, and they are exposed through an event named RangeChanged2. The add and remove accessors use the usual lock-free loop around Interlocked.CompareExchange, but with names like ab, ab2 and ab3 it is hard to tell that the loop retries until the value read back equals the snapshot it combined with. The batch method BuildLabelText does not build label text. It validates a List<List<double>> of readings, updates each series' MinValue and MaxValue, appends the raw values, and either copies them straight to the plotted list or reduces them into high/low pairs per group. Its returned strings are status messages, and an empty string means success.

The problem is naming, not logic, and it goes all the way through. lastTickW is the stored sample count. endTicks is the number of plotted points. currentLevel is the spacing between points. lastTickX is the content width computed as (pointCount − 1) × spacing + 1. availableHeight is really the plot width that the autoFitX check compares against. XOffsets holds raw samples, YOffsets holds samples waiting for a group to complete, and YPositions holds the plotted points. autoFit is the open flag: when it is off, a batch is only validated and "" is returned. isFiltered means the data cache is limited. The two helpers are the worst case. FloorLog2 takes the ceiling of log2 and CeilLog2 takes the floor, so I'm naming them by their result: NextPowerOfTwo and PreviousPowerOfTwo. IsWholeRatio becomes IsPowerOfTwo.

I'm renaming in place rather than adding wrappers or keeping the old members as aliases. The class is partial, and the same fields are used by AddReading, RemoveItem, Reset, the wheel-zoom code and the layout methods. Keeping two names for the same state would bring the confusion right back. The public renames (RangeChanged, AddReadings, and the Cleared event in the sibling part) are breaking for subscribers and callers, and I accept that here. I'll also tidy the capacity check, writing it with int.MaxValue instead of the literal 2147483647L. It still widens the stored count to long, so the comparison stays the same.

The risks are in mapping the names, not in new logic. Every call site of FloorLog2 has to become NextPowerOfTwo, and every call site of CeilLog2 has to become PreviousPowerOfTwo. Swapping them by following the old names would quietly change zoom or grouping behaviour. Those callers are probably in other parts of the partial class and still need checking. The lock order comment matters too: AddReadings and AddReading both take dataLock before this, the same order ResetSeries uses, and the renamed field must stay the same object in every part. ArrangeSegments becomes FitAxesToData and LayoutItems becomes FitPointsToWidth, keeping LayoutItems' boolean argument unchanged.

Beyond this file, the delegate type declaration, the field declarations, ChartSeries' list properties (Samples, PendingSamples, Points), ResetSeries, the rebuild path, and any external subscribers to RangeChanged2 or Refreshed all have to change together. Otherwise the build breaks. The compiler will catch most of these, but not comments that still mention the old names, so I'll update the worked examples in the comments as well.

Tests should pin down the behaviour that has to stay the same. AddReadings should still return the same message for an empty batch, an empty first series, a series-count mismatch, ragged lengths and a label-count mismatch, and "" when the control is not open, with nothing stored in that case. With groupSize 4 and 19 pending samples, 16 should be reduced and 3 should stay pending. With 5 points and spacing 3, contentWidth should be 13. The power-of-two helpers need value checks: for 5, NextPowerOfTwo should give 8 and PreviousPowerOfTwo should give 4, and an exact power such as 8 should map to itself in both.